The colosseum entry screen still reaches the server through the network manager's static entry point, while the rest of the code is moving to one shared instance held on the project's toolbox. Until this screen follows, the project keeps two ways of reaching the network layer. That blocks removing the static path and makes it hard to swap or reset the manager in one place. Every colosseum request should go through the shared instance, with no change to behaviour. This covers entry, deck info, HOF and WindFall deck lists, deck registration and the detail view.

Every server call in ColosseumEntry uses the static NetworkManager.Connect, and the call sites differ only in how they start the coroutine. FreeEntry and the entry dialog start it on the component itself. The deck info, HOF deck list, WindFall deck list, deck registration and OpenDetail requests start it on UIManager.GetInstance(). Each passes a success callback, null for the error and progress callbacks, and the same four flags: true, false, true, true. The work is to point all of these at the shared instance, Toolbox.NetworkManager. Nothing else around the calls should change.

The static path has to go because it is a second way into the network layer beside the instance. As long as any screen uses it, the static surface cannot be removed, and the manager cannot be replaced or reinitialised in one place. ColosseumEntryDialog has the same two call shapes, for entry with the chosen pay type and for deck registration. I am updating it alongside this file, so the colosseum flow stops touching the static API from either the card or its dialog.

I am keeping each call exactly as it is apart from the receiver. That means the same task object, the same callbacks and lambdas, the same null error and progress handlers, and the same flag values. I am also keeping the same coroutine host in each place. Moving every call onto UIManager, or onto the component, would look tidier, but it would change behaviour. The lambdas that open DeckSelectUIDialog or change the view scene can outlive this component, and a coroutine started on the component stops when its game object is deactivated. The current split of hosts is probably deliberate, so I am leaving it alone. I am also not adding a wrapper helper for these calls. With one call per request, a helper would hide the flags without saving anything.

While I am in CreateDeckSelectConfirmDialog, I am dropping the redundant (Action) null casts. These are in the arguments to InCompleteDeckDecideDialog.Create and in the final argument of CompleteDeckDecideDialog.CreateForSingleDeck. The casts only matter if an overload could also accept null in that position. I still need to check both factory methods for other overloads. If a bare null turns out to be ambiguous, the cast stays. The casts on the Connect calls I am leaving as they are, because NetworkManager.Connect's overload set still needs a look.

There are a few edge cases. The captured task variables, task and task1, must still be read inside the callbacks after the request completes, and that does not change. DeckSelectUI.ntIsColosseum is still set inside the deck-info callback before the special-rule check. The HOF and WindFall branches still set m_BattleType before their request starts. If Toolbox.NetworkManager can be null this early, every call fails together. So I should confirm the toolbox is set up before the home screen's arena cards are enabled, since ArenaEntryBase's OnEnable starts its init coroutine straight away.

A test, or at least a manual pass, should go through each route. Free entry should reach FreeEntryTaskSuccess, and paid entry from the dialog should reach EntryTaskSuccess. Deck selection should run for a Normal rule, for HOF and for WindFall, with each opening its dialog on the returned decks. Deck registration should move to ViewScene.Colosseum, and the detail button should reach DetailTaskSuccess. Nothing in the colosseum flow should still call the static NetworkManager.Connect.